The window code that subscribes to scene list change events reaches PropertyChanged only through an explicit ILookupable cast. Related windows do the same, and some also cast command instances needlessly. The casts are noise and hide where the event actually lives. Handler registration should read plainly and behave the same.

In the register/unregister routine, I always unsubscribe OnScenelistNameChanged, SceneList_PropertyChanged and SceneList_SceneListChanged first. Then, if register is true, I subscribe them again. Only the PropertyChanged line goes through a cast to ILookupable. The other two events are reached directly on this.Scenelist. The cast only makes sense if PropertyChanged is hidden behind an explicit interface implementation. With the accompanying changes elsewhere, I expect the scene list type exposes the event publicly, so I can drop the cast and write this.Scenelist.PropertyChanged. I still need to check the type's declaration to confirm that.

I keep the remove-before-add ordering and the same delegate construction. Re-registering still never doubles a handler, and unregistering still detaches everything. The scene list group window gets the same treatment, along with its redundant "as ICommand" casts on getCommandInstance. A test should register twice, raise PropertyChanged once, and assert the handler fires exactly once. After unregistering, it should assert the handler does not fire.